In AssureSecurityTransferViewModel, the code that sets Symbol from the selected credit position copies the pattern-matched view into a redundant local alias before using it. This makes a simple lookup harder to read. Tidy it up without changing behaviour.

The method checks that CreditPositionView is an AccountCreditPositionView and binds it to `view` through pattern matching. It then assigns `view` to a second local, `compactView`, and reaches CompactView.CurrentItem through that alias. The alias adds nothing. It is the same reference, and its name suggests it holds the CompactView when it really holds the whole position view. I drop it and use `view` directly in the null checks and in the cast to AccountCreditCompactViewModel, which then feeds Symbol from Stock_code.

I am keeping the rest of the logic as it is, including the redundant `!= null` checks and the separate `is` test followed by `as`. This is a pure readability change, so behaviour must stay the same. Symbol is updated only when the current item is an AccountCreditCompactViewModel, and nothing changes otherwise. A test selecting an item and checking Symbol should pass unchanged.